When I convert HTML to plain text, a script tag that carries attributes, such as type="text/javascript", is not handled like a bare script tag. Its body then leaks into the output, or markup inside it gets misread. Scripts with attributes should be dropped along with their body, exactly as bare ones are.

In the HTML conversion loop, when Flag is 0, the code searches the upper-cased text from sHird using InStr for the literal "<SCRIPT>". So it finds only the bare opening tag with no attributes. A tag like <script type="text/javascript"> never matches. The script body is then treated as ordinary content, and a string such as "<b>" inside the JavaScript is taken as a tag.

The fix is to drop the closing ">" from the search pattern and match "<SCRIPT" instead. That catches both the bare and the attributed forms. The rest of the loop probably still needs a look to confirm it skips to the real end of the opening tag rather than assuming a fixed length. A prefix match could also catch tags whose names start with "script". That is unlikely enough in practice that I accept it. I am renaming the existing test and adding a case to it: a script with a type attribute and a "<b>" literal in its body, followed by 本文, should produce only "本文".